The Flash animator classes don't build. Nearly every public method on DTFlashAnimator2 and on the older DTFlashAnimator is marked as overriding something on DTMonoBehaviour, and the compiler rejects those markings. The game's own animators, such as the intro eye and the zombie animator, need to subclass these classes and replace individual behaviours. Separately, Maths.RandomInt sometimes returns iRange itself instead of a value from 0 to iRange-1, which can index past the end of an array. Both classes should compile and stay overridable, and RandomInt should stay within its documented range.

Almost every public method on DTFlashAnimator2 is declared `public override`: Awake, Start, OnEnable, Update, the part management (InitAnimatedParts, AddParts, RemoveParts), playback (PlayAnim, PlayAnimFromData, StopAnim, ResetAnim and the recursive variants), the per-track getters (GetPosition, GetRotation, GetScale, GetAlpha, GetBrightness, GetTransform) and the colour helpers. An override only compiles if DTMonoBehaviour declares a virtual member with the same signature. For animator-specific things like UpdateAnimationForward or GetHierarchicColor(DTFlashAnimationPart2) that is very unlikely, and I still need to confirm it in DTMonoBehaviour. OnEvent is different: test listeners override it on DTMonoBehaviour, so the base class does have some virtual members.

The fix is to make these methods introduce virtual slots on DTFlashAnimator2 itself by changing `override` to `virtual`. I could strip the modifier entirely, but subclasses need something to hook. The intro eye subclasses DTFlashAnimator2 and probably overrides Awake or StartDefaultAnim to register its clips. ZGFlashAnimatorZombie subclasses DTFlashAnimator and plays its own clips. Adding a long list of matching virtuals to DTMonoBehaviour is the other route, but it would push animator concepts onto every behaviour in the project. The Unity message methods (Awake, Start, OnEnable, Update) also become virtual. That is harmless, because Unity finds them by name, and it lets a subclass extend them and call base.

DTFlashAnimator has the same problem with the same method set, so I apply the identical change there. Otherwise the zombie animator has nothing to override. Before settling this I need to check whether DTMonoBehaviour really declares any of these. If it declares Awake or Start as virtual, switching to `virtual` would hide the base member and produce a warning. In that case those particular methods should keep `override`. I'll review that as the build output comes in.

The overloaded pairs need care. StopAnimRecursively() and StopAnimRecursively(Transform), and the same pair for ResetAnimRecursively, each become two independent virtual slots. A subclass that overrides only one of them keeps the base behaviour for the other. The parameterless form forwards to the Transform form, so overriding the Transform form is enough for both.

Maths.RandomInt is a separate bug in the same file. It computes Mathf.FloorToInt(Random.value * iRange), and Random.value is inclusive at 1, so it can return iRange. That is an out-of-range index for callers picking from a collection. The existing comment even states the exception. The int overload of Random.Range(0, iRange) excludes its maximum, which gives exactly 0 to iRange-1. For iRange of 0 both versions return 0. For negative inputs the behaviour changes, but callers pass counts, so I'll leave that alone. The comment gets updated to the plain range.

For tests, the foundation suite should drive a DTFlashAnimator2 subclass end to end: register an animation, play it, step frames, check that interpolated part positions are halfway between keys and that a swapped-out part is hidden, and check that Event_AnimEnded fires once before looping resumes. That proves the virtual hooks are reached through the subclass. The event table test covers dispatch ordering and removal. For RandomInt, a test can repeatedly call RandomInt(1) and RandomInt(n) and assert that every result lies in [0, n-1].